The managed wrapper classes in Melnotro.Pcb.DataModel.Wrappers spell out long, fully qualified interface type names everywhere. They also each repeat the same per-file alias. This makes the code noisy and hard to read, and it drifts between files. I want these wrappers, including LayerStackTableColumn, to use short type names consistently. Behaviour should not change.

Today LayerStackTableColumn declares its own RT_PCB alias for Melnotro.PCBCore.RT_PCB_intf. It also writes out MelnotroSharp.BaseImplementation_intf.IBaseImplementation as the return type of CreateImplementation. The Implementation property's type and its cast both repeat Melnotro.Pcb.DataModel.Net.Interfaces.LayerStackTableObject_intf in full. The same pattern appears across the other wrappers (DrillTable, DrillTableColumn, DrillTableColumns, TunableDiffSegmentList). So the fix should be uniform, not a one-off.

I want to drop the local alias and shorten the names to BaseImplementation_intf and LayerStackTableObject_intf. For that to compile, those namespaces and the RT_PCB alias must be available project-wide. DrillTableColumn, for example, still uses RT_PCB.TUnit after losing its local alias. I need to confirm that a shared global import supplies them. I could add per-file using directives instead, but that just moves the duplication that this cleanup is meant to remove.

The risk is ambiguity. A short name such as BaseImplementation_intf or PCBInterfaces could resolve to a different type if another imported namespace has the same name, so I'll check that. Runtime behaviour is unchanged: CreateImplementation and the cast do the same thing. So the real check is that the whole project builds cleanly with no new ambiguity errors.